Posting a product through GarbeTix/PostProduct gives the client nothing typed to read the reply into. The back end answers with an error flag, an error description and the posted product, and the client needs all three to report failures and use the product.

Next to newGarbeTixMenuResponse, this file holds DataContract classes that mirror the GarbeTix back end's replies. The menu reply has its own wrapper, but PostProduct has none. Whatever calls PostProduct, which still needs a look, has no type to deserialize its reply into. The reply carries hasErrors, errorDescription and the posted product in orderResponse, and the product takes the shape of AgOrderPostProductResponseRoot. I could reuse the menu wrapper or pull fields out of the raw JSON by hand, but the payloads differ. A dedicated class keeps the same DataContract/DataMember pattern and names the members exactly as the back end sends them, so the serializer maps them without extra attributes.

For edge cases, on error orderResponse may be missing or null, so callers should check hasErrors before using it. A test should deserialize a sample success reply and an error reply. It should assert that hasErrors and errorDescription come through, and that orderResponse is filled only when the post succeeded.